In the fake data provider, booking an article off a bin that holds several rows of that article (different batch or best-before date) always reduces the first matching row. It should reduce the row whose batch and best-before date match the booking. Otherwise the stock shown after the booking is wrong.

Today PerformMinusbuchung in the local fake provider finds the bin. It then takes the first item on the bin whose Key equals the booked article's key, with no regard to charge or MHD. When a bin holds the same article in several rows, only the first row is ever reduced. The MengeAktuell returned afterwards then reflects the wrong row. The provider already resolves rows by article, charge and MHD through GetArtikelAufWarenLagerPlatz, probably for PickArtikel, so I reuse that. I look the article up in artikelList and pass artikelInfo.Charge and artikelInfo.Mhd. When no row matches, I throw a DataProviderException the way PickArtikel does, so the booking fails loudly instead of silently hitting another row.

The UI test should pin this down on place 19. That place holds the MHD article as 1, 1 and 7 units. Choosing the 7-unit row and confirming must show the toast "01039922-0001 von 19 abgebucht, Bestand: 6.". Reducing either 1-unit row would give a different stock, so the toast proves the right row was hit. No crashes should occur.